When a normal programmable mix uses the flap trim (the fourth source in the source picker), the mix does not keep that source. The mixing list shows INH for it. Reopening the mix lands on the mix type picker, as if the mix were unused. The mix should keep the flap trim as its source, show it in the mixing list, and reopen in the normal mix editor with that source selected.

In the mix source enum, TRIM_FLAP_POS simply takes the next value after TRIM_DIFF_POS. That number is not one that either device map codes. The flap trim device itself is ID_TRIM_FLAP (InputDeviceId.TrimFlap), and both maps do code that. So when the source is saved, the lookup finds no device, the CP falls back to Inhibit, and the UI then treats the mix as unused. I could add a special case to the device maps for the stray number. It is cleaner to make the enum member equal to ID_TRIM_FLAP, so the mix table and the device agree at the source. Doing that breaks the implicit numbering after it, so I have to pin TRIM_5TH_POS to TRIM_DIFF_POS + 2. That way it and TRIM_6TH_POS onward keep their existing values and stored models still decode. Whether anything else relies on the old TRIM_FLAP_POS number probably still needs a look.

The UI test should go to the model setup grid and open the third mixing list item. There it picks Normal, sets the source to option 4 and the target to option 3, then backs out. It should check that the list cell reads "Programmable_Mix 2: AirWare_19761_23654 > ". It should also check that reopening the mix shows NormalMixingActivity, with the source spinner still showing that source.